In the amount input control, pressing minus or plus to flip an amount's sign gives wrong results. The toggle has to act on the text the user currently sees in the box. Otherwise a stale value turns up, or the plus key does nothing when it should strip the leading minus.

The key handler toggles the sign. Minus on an amount like "120" should give "-120", and plus on a negative amount should drop the leading character. The minus branch builds its result from the control's Text property, and the plus branch checks Text.Length. Both of them then write to, or take a substring of, PART_InputCtrl.Text. Text is probably the bound value. While the user is typing, it can lag behind what is in the inner box. So minus can prepend "-" to an old value and throw away the digits just typed. The plus length check can also fail, or pass, against the wrong string.

The fix is to read PART_InputCtrl.Text in both places, so the check and the change use the same string. Syncing Text first would be the other option, but that could trigger validation or binding side effects while the user is still typing. For tests: type digits that are not yet committed, press minus, and expect "-" plus those digits. Also check that plus on "-5" gives "5".